In this user control's row layout, the unit label sits before the view label, so a value's unit is separated from the converted view text that follows. The view text should come directly after the value box or track, with the unit after it, and the range last.

Right now ArrangeControls starts x at the smaller of 250 and half the control width, plus _numMove. It places the value box, or the track when that is used, and then puts lblUnit at the current x and advances past its PreferredWidth plus 4. Only after that does it place lblView, and only when lblView is Visible. Finally it places lblRange at x plus _rangeMove. The order of these calls is the whole problem. I could adjust the individual offsets instead, but it is simpler and clearer to move the lblUnit placement after the optional lblView block. I keep the same spacing of 4, and I update the summary comment so it names the new order.

There is one edge case to check. When lblView is hidden, the unit still follows the box directly, exactly as before, so hidden-view rows do not change. A test should build the control with lblView visible and then with it hidden, and assert that in the first case lblView.Left is less than lblUnit.Left and lblRange.Left comes after both. In the second case lblUnit should start right after the box or track.